The pie chart drawing code calls the chart area's depth-ratio accessors through opaque names (method_26 to set, method_25 to read). That makes the depth and elevation handling hard to follow and easy to misuse. The calls should read as what they do, with behaviour unchanged.

In the pie code, FitToElevation-style logic computes depthRatio as depth / bounds.Height and passes it to area.method_26 as a float. The comment there warns that a zero height makes the ratio infinite or NaN. Later, the value is read back through area.method_25 and handed to the iw.PieChartRenderer constructor, which sits inside a using block so the renderer is disposed even if drawing throws. Neither name says it stores or returns the depth ratio, so a reader has to open ChartArea to see the pairing. The same cleanup is happening on the drawing context, where method_21, afwm and others are becoming SetStretchMode, SetBackgroundColor and so on, and in the other chart renderer, where aahv becomes GetChartBounds.

I'll rename the two ChartArea members to SetDepthRatio and GetDepthRatio and update the callers here. The declarations in ChartArea change with them, and any other callers still need a look. I'm keeping the float cast and the zero-height behaviour as they are. This is a pure rename, so the existing pie rendering tests should still pass and produce the same output.